The user-interface code no longer matches the core library. It still uses the old section-mode names, SectionMode.Annotation and SectionMode.Design, and imports the OblaLio.Annotation namespace. The selection tool, the pull tool and several other tools are built around those names, so the project needs to compile against the current names: the Sketch and ThreeD modes and the OblaLio.Annotations namespace. Behaviour must stay as it is: the same hints, the same allowed modes and the same selection-panel setup. Stale using directives that point at namespaces no longer needed should be cleaned out along the way.

In this file the section mode drives several decisions. When LegacyHelper.NewSectionModes is off, the selection options panel is forced into SectionMode.Annotation. The pull tool's supported modes are Section alone when isPull2D equals 1, and otherwise the union of Design, Annotation and Section. OnMouseDown sets a local called sketchMode by comparing the window's mode with Design. The hint logic picks SelectSketch in Annotation mode, and SelectSketchAlt when Alt is also held. These are the old names, and the code needs the current ones.

I intend a strict one-to-one mapping: Annotation becomes Sketch and Design becomes ThreeD. No condition changes. The sketchMode local is the awkward case. It tests for the 3D mode, not the sketch mode, so its name is unclear. I will carry the comparison over exactly as it is rather than quietly change what the mouse-down path does. Any question about its intent belongs in a separate change. The same care applies to the other tools. Some of them currently return NonSection or Cutaway from SupportedModes, and those will report ThreeD. I still need to check whether that narrows or widens where those tools can run.

The namespace rename from OblaLio.Annotation to OblaLio.Annotations touches many files, and it is mechanical. While I am in those files I will remove using directives that no longer resolve or are unused. Here that includes the SheetMetalFlange alias, which is probably unreferenced; the build will confirm it. Tests should pin down the behaviour that must survive the rename. The pull tool's SupportedModes should still return Section alone when isPull2D is 1, and otherwise Section, Sketch and ThreeD. In Sketch mode the hint should be SelectSketch, and SelectSketchAlt with Alt held. With legacy section modes, the selection panel should be set up for Sketch.